The hit box helper sits in a namespace with the same name as its class, so callers must import it separately and write the awkward HitBox.HitBox form. It should live with the common combat code, so fighter states and new weapon states can call it plainly.

Right now DetectNearEnemy imports the HitBox namespace and calls HitBox.HitBox.DetectHurtBoxInRadius, because the namespace and the class share a name. It passes the fighter's own combatTeam so allied hurtboxes are left out. I am moving the class into Game.Combat.Common. This state is declared in Game.Combat.Common.Scripts.States, which is nested under that namespace, so a bare HitBox resolves with no using at all. I prefer that over adding an alias, which would keep the double name around. HitReceiver also has to resolve once the old using goes. It probably moves along with HitBox, but I still need to check that.

Other callers need the same update. One file switches to a static import of Game.Combat.Common.HitBox. The new thrown-weapon state reaches the class through Game.Combat.Common. Any remaining references to the old namespace still need a look. Behaviour should not change. A test should confirm that a nearby enemy hurtbox still raises OnNearEnemyDetected on the NpcFSM, that an ally's hurtbox in the radius does not, and that the project compiles with no leftover HitBox.HitBox references.